When saving customer info on this form fails with an exception, clicking the worksheet/override button still goes on to open the worksheet as if the save worked. The worksheet should open only after a save that truly succeeded, so it never works from stale or unsaved values.

Both the editor button handler and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before building strFormname and strDescrip and going on to the worksheet. The comment says the page saves first so the worksheet works from current values, but mblnErrFlag probably covers only validation failures. When the save itself throws, the class records that in mblnIsExceptionThrown, and the current checks ignore it, so the worksheet opens after a failed save. How exactly that flag is set and reset still needs a look inside VerifyAndSaveCustomerInfo.

The smallest fix is to require both flags to be false at each call site. I prefer that to folding the exception into mblnErrFlag, because other callers may read that flag with a validation-only meaning. I'll check that mblnIsExceptionThrown is cleared at the start of each save, or a single earlier exception would block every later click. Tests should cover three cases for both handlers: a validation error, a thrown exception and a clean save. Only the clean save should open the worksheet.